The VCL property wrappers in SignalLab treat the temporary `__VCL_TMP_Storage__` buffer as something they own and dispose. They dispose it when it is replayed into the native object, when it is cleared, and again during the property's own disposal. The property should stop disposing that buffer and simply drop its reference. This keeps its lifetime out of these classes and avoids disposing an object the property should not be finalizing.

Today, in `VCL_PopulateFromStorage`, the property copies assigned values such as `Color` out of `OwnStorage` and then casts the storage to `IDisposable` and disposes it. The method that nulls `__VCL_TMP_Storage__` does the same dispose before clearing the field. `DisposeMembers` also disposes the buffer, if the field is still set, before it disposes the children (`__m_VCL_BevelOuter` and the rest). So one buffer can be disposed on several paths, and the property acts as its owner. I want the property to copy values out and drop the reference, and never call `Dispose` on the storage.

I could guard these calls with flags instead, but the issue is ownership, not ordering. So I am removing every dispose of the storage and keeping only the null assignment. The `m_IsDisposed` early return in `DisposeMembers` stays, and children are still disposed. Its doc comment must stop claiming the buffer is disposed. The sibling wrappers (`ControlBorder`, `ControlBackground` and the others) need the same edit and comment fixes. A test should pin down that populating, clearing and disposing a property never calls `Dispose` on its storage, while values still replay and children are still disposed.